The acquisition controls are full of misspelled member names: the toolbar's detector picker is called `detecorSelection`, and other controls in the same area use `contenControl`, `stackExitationWavelength` and `settingsExitationStage1` to `3`. There is also a settings flag whose name (`isHeightBinConnected`) does not describe what it guards. On top of that, the acquisition control casts values that are probably already the right type. All of this makes the code harder to search and read. Please correct the spellings and drop the needless casts without changing any behaviour.

The acquisition control reaches into the toolbar through `toolBar.detecorSelection` in several places. It subscribes and unsubscribes `Detector_SelectionChanged` on it during setup, enables and disables it together with focus and stop, reads and writes `SelectedDetector` in the detector property and when a setup is chosen, and reads the detector again in the selection-changed and chart-update handlers. The name is a typo of "detector". Anyone who searches for "detectorSelection" misses every one of these uses, so I want it spelled correctly everywhere.

The name is declared on the toolbar control, probably in its markup as an `x:Name`. The toolbar code-behind fills `detecorSelection.Items` from `GetConnectedDetectors()`. That means the rename cannot be local. The declaration, the toolbar code-behind and every use in this control have to change together, or the build breaks on a field that no longer exists. The same holds for the sibling controls I am cleaning up at the same time. The settings control's `stackExitationWavelength` and `settingsExitationStage1` to `3`, and the calibration control's `contenControl`, are all probably named in markup as well. I still need to check each XAML file and any binding or `ElementName` reference that uses these names as strings, because the compiler will not flag those. In the settings control I also want to rename `isHeightBinConnected` to `isExcitationWavelengthConnected`. It sits among the excitation-wavelength code, and the "height bin" wording does not say what it tracks. I need to confirm every read and write of that field picks up the new name.

While I am in this file I also want to remove casts that add noise. The three `SetAccumulationFrame((int)e.NoOfFrame + 1, …)` calls cast `NoOfFrame` to int. The cast does nothing only if `NoOfFrame` is already an int, so I have to check the event-args type before dropping it. If it is some other type, removing the cast would change which overload is picked, or fail to compile. Likewise, `(Parameter)objectClass.GetParameter("HardwareID")` is redundant only if `GetParameter` already returns `Parameter`. If it returns a base type, the cast is doing real work and has to stay. For the laser-power line, `laserPower` is a double, so `laserPower * c` is already a double whatever non-decimal numeric type `c` is. The `(double)` wrapper therefore changes nothing, and the value passed to `ToString("#0.000")` stays the same.

I am deliberately not adding aliases or wrapper properties that keep the old spellings alive. That would keep both names in the codebase and defeat the point. A plain rename across all the files is cleaner, and the compiler catches every missed reference in C#.

Edge cases are mostly about references the compiler cannot see. These include string-based bindings, styles or triggers keyed on element names, and any reflection or `FindName` calls that use the old strings. The guard `if (contentControl == null) return;` in the calibration mode handler, and the null checks around `toolBar` and `ChartControl`, keep their meaning, since only the identifiers change.

There is little to test beyond the build. A smoke check should confirm three things. Selecting a detector in the toolbar still fires `Detector_SelectionChanged` and updates the settings panel. The toolbar's detector list is still filled with the connected detectors. The enable/disable state during acquisition still covers the detector picker. I would also confirm that the accumulation/frame display shows the same numbers as before, and that the laser-power text keeps its three-decimal "mW" format.